Adding an additional unit of measure to a location material breaks in two ways. If a client sends an optional field such as Conversion, Price, StdCost, PriceECM or StdCostECM as an explicit JSON null, the request fails instead of using the default from the parent record. The intended behaviour is that absent, null and empty-string values all mean "use the default". Also, when the save is rejected, the caller gets an exception instead of the validation errors. Both cases should return clean, predictable responses to API clients.

Today the action builds five values from `inputObject`: a conversion, a price, a standard cost and their two ECM codes. Each one falls back to a default when the input "is absent". The check is `inputObject["X"] == null || inputObject["X"].Equals("")`. The comment above promises a fallback for absent or null properties. The same check appears again later to decide whether to write the computed `StdCost` and `Price` to the form. After that, the form is saved, and `collection.Single()` is called before `success` is checked.

The first problem is how a JSON null reaches this code. A missing property gives a C# null from the indexer, so the `== null` branch catches it. An explicit `"Price": null` gives a JToken whose `Type` is `JTokenType.Null`. That is a real object, not a null reference. The `== null` test probably misses it. `.Equals("")` compares a token to a plain string, and that probably does not match a null token either. Then the code takes the parse branch and calls `decimal.Parse` on the token's text, which fails. For the ECM strings, the code would keep an empty value instead of the parent's `PriceECM` or `StdECM`. So the comment's promise fails for explicit nulls.

I want one small private helper that treats a token as empty in three cases: a C# null, a token of type `JTokenType.Null`, or a string token whose text is "". The string case is restricted to `JTokenType.String` on purpose. A numeric zero or any other non-string token must still count as a real value. I will use this helper in all seven places: the five value computations and the two later `if` checks that decide whether the computed `stdCost` and `price` get set on the form. Those two checks must stay consistent with the computations. Otherwise a null `StdCost` would take the default value and then skip writing it back. I am not changing the existing culture behaviour. Explicit inputs parse with the invariant culture and parent defaults parse with the current culture, as the comment describes. That is a separate concern.

The second problem is ordering after `form.Save`. The existing comment says it plainly: `Single()` runs first, so a failed save that returns no record, or more than one, throws. In that case the `Failed(validationResults...)` path is never reached. The fix is to move `collection.Single()` after the `!success` early return. I will replace the comment with one that says the record is read only after the success check. `recordFromCollection` is only needed on the success path, so moving it loses nothing.

Edge cases: whitespace-only strings still go to parsing and fail, as they do today. That is a separate decision and I am leaving it alone. A numeric JSON value still parses through `ToString()` with the invariant culture, as before. An explicit null ECM now falls back to the parent's code instead of carrying an empty value. No other file needs to change, but the helper depends on `JTokenType`, so the Newtonsoft.Json.Linq namespace must be imported in this file. I still need to check that.

Tests should cover a request with each optional field set to explicit null. It should succeed and produce the same stored values as a request that omits those fields. A request with empty strings should behave the same way. A request with a numeric `0` for `Price` must keep zero and not default. Finally, a save that fails validation should return the validation error response rather than throwing from `Single()`.